Item colliders are identified by the bare layer number 9 in ItemComponentTrigger's leg checks, and similar literal layers, types and keys appear across the component code. These should refer to one shared named value for the item layer. Then intent is readable and a layer change cannot leave checks out of sync.

Today ItemComponentTrigger's OnTriggerEnter2D and OnTriggerExit2D react only when the colliding object's layer equals the literal 9 and the trigger is a LeftLeg or RightLeg. They then fetch the BaseItem from the collider's parent. The same item layer is hard-coded elsewhere too: a raycast uses the mask 1 << 9, and a cup lookup uses 512, which is the same bit written another way. If the layer number ever moves, these can drift apart without anyone noticing. I'll point both trigger checks at BaseItem.ITEM_LAYER and reword the class summary to say "items' colliders" instead of "layer 9 colliders". The leg-only condition and the parent lookup stay as they are.

The sibling components get the same treatment: layer masks, the component-trigger layer, scriptType and item type numbers, z-gap values and JSON keys all move to named constants. Behaviour should not change. A test should confirm that a leg trigger still raises its enter and exit events for an item collider. It should also confirm that a collider on any other layer is still ignored.